FieldUpdateTypeEnum has several extra names for the same values (NameChanged, FieldRenamed, Value, FieldModified and FieldReplaced all equal Change, and Deleted equals Eliminated). Readers assume these are distinct update kinds when they are not. Each value should have one name, with behaviour unchanged.

Here the persisted FieldName is replaced only when the update type equals FieldUpdateTypeEnum.NameChanged. NameChanged is declared as equal to Change, so the check already fires for every Change result, not only a rename. Once the extra names leave the enum, this comparison has to use Change. The new GenericFieldNameProperties is still built from NewFieldName and the existing FieldDataType, and DataTypeChange keeps its own value of 3, so a data-type change still does not enter this branch. The comment above the check still speaks of "only a rename", which the name NameChanged used to reinforce. That wording probably needs another look. Keeping the extra names and only marking them obsolete would leave the same confusion.

Every caller of the removed names must move to Change or Eliminated in the same change, or the build breaks. A test should confirm that a Change result renames the field and keeps its data type, and that DataTypeChange and Eliminated results leave FieldName as it is.